When digit grouping uses dots, the converter that strips grouping symbols also turns the comma decimal mark into a dot. For example, 1.234,5 becomes 1234.5. In this project the comma is the decimal symbol, so the ungrouped value should be 1234,5, and later parsing expects it in that form.

Right now the DigitGroupingSymbol.Dot branch removes every dot and then replaces each comma with a dot. It assumes the stripped string should use an invariant-style decimal point. The comment says this directly: 1.234,5 becomes 1234.5. That assumption is wrong here. With dot grouping the comma is the decimal mark, and the project keeps the comma as its decimal symbol. So converting it produces a string in the wrong convention, and whatever consumes it probably misreads it. The fix is to drop only the grouping dots and leave the comma alone. That matches how the Comma and Space branches just remove their own grouping character. I also update the comment so it describes the new output.

I should check whatever calls this method to confirm it parses with a comma-decimal culture rather than relying on the old dot output. A test should pin down that 1.234,5 ungroups to 1234,5. It should also cover inputs with several group dots, inputs with no decimal part, and inputs with no grouping at all, to confirm they pass through unchanged apart from the dots.